When a new user starts the game for the first time, the update download that runs before the prologue has to be trustworthy. Files that arrive and pass the list's MD5 check should stay in the caches, so a second start with the same data goes to the prologue without a progress window. A file whose MD5 never matches should not be kept, and the game should stop with its common error window. The free-space check before the download must also give correct totals on devices with large storage, not a false "not enough space".

The free-space check in PainMainInstall multiplies cmnPlatform.GetInternalStorageSize() and GetExternalUseableSize() by 1024 before adding Caching.spaceOccupied and cmnSerializer.GetUseCacheSize(). Those getters probably return int, and if so the product is worked out in int and only widened afterwards. On a device with enough storage it wraps, often to a negative number. Then totalSize < diskSize holds and the game reports a shortage that isn't real. Making the literal 1024L forces long arithmetic before the product can wrap. I change all three places (the internal total, the SD total, and the branch without the serializer cache) so they behave the same. Casting at each call site would also work, but the long literal is the smallest change.

Beyond that fix, I want the whole update path covered by a test, not just checked by hand. The test boots a "download" setup, taps Start, cancels the transfer window, and runs until the ADV object appears. On the way it records each present/max pair from the install panel's progress labels. The first run has to show "2/2" and leave ui_pack.unity3d.1 under UnityCache and se_pack.bytes under Cache/1. Booting again on the same UNITY_DATA_PATH has to reach ADV with nothing recorded, which shows the checked files are reused and not fetched again.

The edge case is a bad file. A "download-bad" setup serves a file whose MD5 does not match the list, so the game fetches it again and then gives up. The test checks that the system window shows common text 110180 and that se_pack.bytes was not written to the cache. The boot setups and whatever serves the files probably live elsewhere and still need a look, so both scenarios are really wired up.